StyleColorChanger and many other gameplay scripts still depend on the Boo and UnityScript runtime assemblies for trivial things like building a log string. We want these scripts to compile and run as plain C# against UnityEngine alone, without those legacy runtime libraries.

Today StyleColorChanger imports Boo.Lang.Runtime only to call RuntimeServices.op_Addition. It does that in two fallback branches that log "WARNING: unhandled fighting style: " followed by aStyle. One branch is in the code that cycles styles. The other is in the lookup that picks a material index, where an unknown style falls back to index 0. That helper does a dynamic concatenation, but here the left operand is a literal string. Ordinary C# string concatenation with the enum value gives the same log text, because the enum's ToString output is appended either way. Once both calls are plain `+`, the using directive can go.

No other RuntimeServices call or UnityScript type seems to remain in this file, so dropping the import is enough. The other scripts in the project need the same cleanup: GameManager, Ground, the enemy scripts and the rest. Each of them should be checked for leftover RuntimeServices or UnityScript.Lang usages before removing its imports, or it will stop compiling. The test is a compile without the Boo and UnityScript assemblies. Beyond that, feeding an out-of-range style value should log the same warning text as before.